The wizard tabs are full of bare numbers: question and error codes such as 50100, a -100 cancel result, and the 70 and 160 default message lengths. A reader can't tell what any of them means without looking it up, and the same code is repeated across tabs, so a change to one risks missing its copies. Each of these values should be referred to by a meaningful name, with behaviour left exactly as it is now.

In the messages overview tab, GetNextPage asks the continue-creating question by passing the literal 50100 to SMSBulkErrors.GetQuestionMessage. Any answer other than Yes makes it return -100. The max-length setup fills txtMaxSMSMessageLength with 70 for the Unicode character set and 160 otherwise. Other tabs use the same numbers for the same meanings: -100 for cancel, 50029 for "no records left after parsing", 50027 for missing required fields. So one shared name per value ties them together and says what each one means. I'll point these sites at named members of SMSBulkErrors (the question code and the cancel result) and of Constants (the Unicode and default maximum lengths), rather than keeping file-local constants that would drift apart.

The named values must hold exactly the numbers they replace: 50100, -100, 70 and 160. Nothing is meant to change in behaviour. The cancel code in particular is compared by callers and must stay distinct from the -1 used elsewhere. I still need to confirm that each named member exists with that value and type int, and that Constants resolves from this namespace. A test should check that GetNextPage returns 0 on Yes and the cancel value on No or Cancel. It should also check that the default length text is 70 for Unicode and 160 otherwise.